The COM interop interfaces in the Chart namespace declare their type-library attributes with raw numeric casts such as (short) 0x200 or (short) 1. Readers have to decode these numbers. The attributes should use the named flag values so the meaning is clear without changing behaviour.

On IScene3DAggregator the TypeLibType attribute takes (short) 0x200, while InterfaceType already uses the named ComInterfaceType.InterfaceIsIUnknown. The sibling interfaces have the same raw-number problem. They use 0x100, 0x1040 and 4160 for TypeLibType, TypeLibFunc((short) 1) for hidden accessors, and in places InterfaceType((short) 1). The comments beside them talk about "InterfaceType 1" and "TypeLibFunc 1", which shows how much readers depend on decoding the numbers. 0x200 is TypeLibTypeFlags.FRestricted, 0x100 is FOleAutomation, and 0x1040 (4160) is FDispatchable | FDual. On TypeLibFunc, 1 is TypeLibFuncFlags.FRestricted. I'll swap each number for the matching enum expression.

The enum overloads produce the same attribute values, so the compiled metadata should not change. GUIDs, DispIds and member order stay untouched, which matters because the vtable-bound interfaces rely on declaration order. The remaining interop files probably need the same sweep. A check could compare the reflected TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value against the old numbers.